The tile-loading code in the managers names its nested XML loop variables xmlNode, xmlNode2 and xmlNode3. Those names say nothing about what each level holds, so the theme/tile nesting is hard to follow and easy to mix up. Nearby manager code has the same kind of vague locals. The variables should have meaningful names, with loading behaviour left exactly as it is.

Today the loader walks the root's children. For the "Tiles" node it walks into "Theme" nodes and reads a theme name from their attributes. It creates an empty dictionary in m_tiles for that theme. Then it walks into "Tile" nodes, reads a name, and adds a new Objects.Tile when the name is non-empty. The levels are called xmlNode, xmlNode2 and xmlNode3, so the reader has to count nesting depth to know which is which. At the Tile constructor call, nothing marks xmlNode3 as the tile element.

I will rename xmlNode2 to themeNode and xmlNode3 to tileNode, and leave the outer xmlNode alone. Nothing else changes, not even the conditions, the empty-name check or the Add call, so no edge case shifts. A duplicate tile name in one theme still throws from Add as before. Similar vague locals in other managers (temp, join, tempSc) get descriptive names at the same time. A test only needs to confirm that a sample tiles XML still loads the same themes and tiles.